Once a composite field such as incompatibleReasons, datastoreData or datastoreClusterData has been read through its wrapper, setting a new value on it has no visible effect. Later reads still return the old wrapped object. Reads after a set should always reflect the value just set.

Each setter writes the new value into the matching property on vlsi and records it in updates under prefix plus the field name. There is also a cached wrapper field per composite property: wrappedIncompatibleReasons, wrappedDatastoreData and wrappedDatastoreClusterData. The getters probably build that wrapper lazily and reuse it afterwards. No setter clears it, so a getter call made before a set keeps returning a wrapper around the replaced object. Any changes made through that stale wrapper would also go to the wrong instance.

The fix is to null the cached wrapper in each setter right after vlsi is updated, so the next read rebuilds it from the new value. The other option, rebuilding the wrapper eagerly inside the setter, would duplicate the getter's construction logic, and it would also break a null assignment unless handled separately. Resetting the cache covers null for free. The same gap exists in the NetworkLabel and CustomizationSpec wrappers, so those setters get the same one-line reset, and any other cached composite fields still need a look.

A test should read the field to populate the cache, then set a new value, then read again. It should assert that the second read wraps the new object, and that setting null makes the getter reflect null.